The mouse-over tooltip example is harder to read and maintain than it should be. The coordinate parsing, the null check on the looked-up feature layer, the tolerance point and the tooltip margin all route simple values through Visual Basic runtime conversion helpers, redundant casts and an awkward double comparison. Someone reading it as a C# sample has to untangle this just to see what it does. I want the code written as ordinary, idiomatic C#, with exactly the same behaviour: same parsing rules and culture handling, same hover search radius, same tooltip placement.

Right now the loading loop splits each data string with `Conversions.ToChar("|")`. It then parses every point by calling `Split(Conversions.ToChar(","))`, fetching the part with `GetValue(0)` or `GetValue(1)`, and passing the boxed object through `Conversions.ToString` before `double.Parse` with `CultureInfo.InvariantCulture`. In the mouse-move handler, the layer check reads `mylayer == null == false`. The tolerance point is built with `Conversions.ToSingle(ClickedPoint.X + tolerance)`, and the tooltip margin casts `e.GetPosition(wpfMap1).X` and `.Y` to `double` four times. None of this is wrong, but it is noise. A reader has to work out that each helper is an identity conversion.

Each piece has a plain C# equivalent with the same meaning. A char literal `'|'` or `','` is exactly what `ToChar` gives from a one-character string. `Split` already returns `string[]`, so indexing with `[0]` and `[1]` returns the string directly, and `ToString` on a string part changes nothing. Out-of-range access still throws, so a point with fewer than two comma parts still fails as the existing comment says. Keeping `CultureInfo.InvariantCulture` on both parses is essential: the comment promises a dot decimal separator whatever the culture, and longitude then latitude stays in that order for the `Coordinate` constructor. The comparison `mylayer == null == false` parses as `(mylayer == null) == false`, which is simply `mylayer != null`. So the do-nothing path before `Loaded` has registered "MyIMFL" is preserved.

For the tolerance point, `ClickedPoint` is a `ScreenPointF`, so its `X` is probably a float, and float plus int stays float. That means the `ToSingle` call adds nothing and the argument still fits `ScreenPointF`'s constructor. I should confirm the type of `ClickedPoint.X` when I make the change. `GetPosition` returns a WPF `Point` whose coordinates are already `double`, so the casts in the `Thickness` expression are redundant. The arithmetic stays identical: 3 pixels right and above, raised by `tblMouseOver.ActualHeight`.

I could have kept `GetValue` and only dropped the `Conversions` calls, or introduced a helper for parsing pairs. Direct indexing is the idiomatic form, though, and it keeps the change mechanical. I am deliberately not restructuring the parsing: it splits the same point string twice, and it takes the label from the first ring point. Both stay as they are so behaviour does not move. After this, any remaining use of `Conversions` elsewhere in the file still needs a look before its `using` directive or the project's Visual Basic reference could go. I won't assume either is unused.

A test should load sample data such as "lon,lat|lon,lat" under a comma-decimal culture and check that coordinates come out with dot parsing and in longitude-latitude order. It should also check that a point lacking a comma still throws. For the handler, it should pin down that nothing happens when the layer cannot be found, and that the tooltip margin for a given mouse position and label height matches the existing formula.